The DPI handling in this base class hardcodes 96 as a bare number when it initialises the current DPI fields and when it falls back after a failed DPI query. The baseline value should come from one named place so the defaults and fallback cannot drift apart.

Right now _currentDpiX and _currentDpiY start at a literal 96f, and the catch path in the DPI detection resets both to 96f again. The comment there explains why: 96 DPI yields scale factors of 1.0, which turns scaling off in OnLoad and OnShown. That behaviour depends on 96 matching whatever baseline the scale factors are computed against. If the baseline is expressed as a named constant elsewhere, probably StandardDpi, and these spots keep their own literal, a future edit to one would quietly break the "fallback means no scaling" guarantee.

So I point all four assignments at StandardDpi rather than introducing another constant or leaving the literals with a comment. I still need to confirm StandardDpi exists in this class as a float-compatible constant usable in a field initialiser and equals 96. Values stay identical, so behaviour doesn't change; a test should check that a failed DPI query still gives scale factors of exactly 1.0.